The tab bars along the top of the game windows are not checked by the save tests. In the bag, attributes, skills, tasks and system windows, a click on one of the six tabs should close the current window and open the window that the matching F1–F6 key opens. Today the harness only gives some of these tabs their button look and attaches no click action, and no test clicks them. The settings window opened from the main menu is not checked either. Both flows need test coverage so a regression in tab switching, or in returning to the menu, gets caught.

Today the save test gets to the system menu by pressing F6 directly. That path never touches the tab bars. In the harness, each bar in s_titleBars only has ImageButton applied to the tab paths produced by Expand, which is probably a range up to the Set window type plus one. No click handler is wired to any tab, so clicking a tab would do nothing. The menu-boot test only checks resolution, quality, the popup selection and the error list. It never opens or closes the settings window from the menu.

In the harness I'll give every bar six tabs, Title0 to Title5. Each tab's click sends PlayerHead the hub message for the window F1–F6 opens. The system menu rows already send a message to a named object in the same way. That code becomes a shared OnClick helper, so tabs and menu rows use one path instead of two copies of the lambda. The settings panel's LeftButton1–3 backgrounds move out of the widget list because they are set up as buttons elsewhere now. I still need to check that ImageButton doesn't clash with that. I'm not stubbing a direct call to the open methods. Sending OnClick to the tab's Image Button runs the same listener a player's click would, which is the point of the test.

In the test, I'll factor the key press into Press. Tab(window, tab, opens) clicks a tab and reports whether the target window is up and the source window is down. I'll chain three hops: from the bag, Title0 to attributes, its Title1 back to the bag, then Title4 to tasks. That checks both directions and a non-adjacent tab. F5 then closes the tasks before F6 opens the system menu, so the existing system menu assertions still start from the same state. I'll leave the shared slot Title3 (world map) untested, since its window check differs.

For the menu, the test calls OpenSystemSetWindow and asserts that the panel is active and that Pressed(3) holds, meaning the settings tab shows as selected. It then calls CloseSystemSetWindow and asserts that EnterGameButtonPanel is back. The existing assertion that the error list is empty stays last, so any exception raised by these sends fails the test.